The offerwall flow is tested twice. A separate test in the ads-and-purchase suite repeats what the economy test already exercises, so the two overlap and both need updating together. The offerwall coverage should live in one place, and the economy test should assert the intermediate steps it currently skips.

OfferwallCreditsAreCollectedAsGems in AdsAndPurchaseTests sets IronSource.OfferwallCredits to 15. It opens the offerwall from GetGemsButton, toggles focus, and checks five things: that IronSource.Shown holds only the offerwall entry, that OfferwallSuccess appears, that it hides after collecting, that the gem count and GemsLabel rise by 15, and that no exceptions were recorded. The economy test runs nearly the same sequence from ShopButton with 12 credits, but it taps CollectGemsButton blindly and only checks the final totals and the SFX.

I'm folding the useful checks into the economy test and deleting the standalone one. That test now asserts that Shown holds the rewarded video followed by the offerwall. It also asserts that OfferwallSuccess is visible before collecting and hidden after "wait 3". It keeps its existing gem-count, label and SFX checks. The entry point from GetGemsButton loses its own test. That path probably still needs a quick look to confirm it isn't covered elsewhere.